The Android pages report these log and email results under their own names, such as NoConnection, IOError or NoEmailAgent. The shared result enum only knows the Failed… names, so those names cannot be used or parsed directly. Each Android name should map to the matching existing result code.

Today the enum defines FailedNoConnection = 2, FailedToEmail = 3, FailedToRemoveLog = 4 and FailedOther = 5, along with FailedToWriteLog. The Android pages use several different words for the same outcomes. I want those words to become extra names that share the existing numeric values, so the wire values stay the same. I prefer this to new distinct values or a translation table, because existing callers and stored numbers keep their meaning. The pairing I plan is:
- NoConnection and EmptyName go to FailedNoConnection. EmptyName is an unclear fit for a connection failure, so I still need to confirm that against the pages.
- IOError and WriteFailure go to FailedToWriteLog.
- UnableToSendEmail and NoEmailAgent go to FailedToEmail.
- LogNotCleared and SuccessButNotCleared go to FailedToRemoveLog.

Aliases have side effects. ToString and Enum.GetName on a shared value may return any of the names that share it. A switch cannot list an alias and its original as separate cases, because they are duplicate labels. Any code that serializes by name needs a look. The same aliasing fits CachingUserPermission, where Undecided should mean Unknown. Tests should check that each alias has the same numeric value as its target, and that Enum.Parse accepts the Android names.